Two problems in the heat exchanger window. First, if a calculation fails partway, the window keeps the wait cursor and the shared database connection stays open, so later calculations or other windows that open the connection run into trouble. The cursor and connection should always be restored, whether the report gets written or not. Second, a closed exchanger window never really goes away. The substance mixture editor's static change event keeps a reference to it, so closed windows pile up in memory for the rest of the session. Closing a window should release it.

The calculation handler opens MyUtils.DbConnection, saves the current cursor and switches to Cursors.WaitCursor. It then builds a LinesFormatter from the user's font settings, collapses the ResultRichTextBox selection and calls _heatExchanger.Calculation. Only after that does it put the cursor back and close the connection. If anything in between throws, whether the formatter setup, the Mono selection workaround or the calculation itself, neither step runs. I want the restore to happen no matter what, so I'll wrap everything after the cursor swap in a try and move the cursor restore and connection close into a finally, keeping them in their current reverse order. I won't add a catch here. How the failure gets reported stays up to whoever handles exceptions higher up, and this method only has to guarantee that the cursor and the connection come back. The comment needs updating to say "or the calculation fails".

The constructor subscribes MyCollectionEditor_MyPropertyValueChanged to the static SubstancesMixCollectionEditor.MyPropertyValueChanged event. Because the event is static, its invocation list keeps every form that ever subscribed. I'll unsubscribe in Dispose, which runs when a shown form is closed. I still need to check where this form's Dispose override lives, probably in the designer partial, and add the removal next to the components cleanup without breaking the disposing check. I'll also update the constructor comment so it says the subscription is undone.

A test should show and close a form, then read the event's backing field through reflection and check that no handler targets that form. It's also worth checking that a calculation which throws leaves the connection closed and the form's cursor back to what it was before.